Menu navigation calls pass bare integers such as 100, 2, 38 and 41 to Menu.MenuSubRoot.ChangeMenu, so it is hard to tell which screen a call opens. A typo can also send the player to the wrong screen. Every navigation call should name its destination screen in a readable way without changing where it goes.

In MenuCSItemOpenSlot, two places return to the diver list by calling ChangeMenu(100, false, 20). One is the back button callback. The other is the coroutine that closes the popup, waits, changes menu and then opens the profile inventory for powerup. Nothing at the call site says that 100 means the new diver list. The same kind of magic numbers show up in RankingDetail, GachaRoot, RailmapRoot, MenuStageSelect and probably elsewhere.

ChangeMenu takes an int, so I cast Constant.SUB_MENU members at each call site. I do not change the method signature, because that would touch every caller and any overloads at once. For this file, MENU_NEW_DIVERLIST must have the value 100, or the back button would go somewhere else. The enum values need a check against every number they replace.

The other arguments stay the same. That includes the false, 20 in the ChangeMenu calls and the 100 passed to OpenProfileUserInventoryID_AddPowerup, which is a different parameter and not a menu ID.

A test, or a careful manual check, should confirm two things: each casted value equals the old literal, and the back button and the powerup path both still land on the diver list.